The operation-mode change module still uses the old names for operating modes, device groups and register codes. The shared enums now call the modes Operating and Emulation and the system-mode register SystemMode. Device groups are reduced to one gas Pitot group and one gas ultrasonic group. Until the module and its dialogs use the same vocabulary, they do not line up with the rest of the application. Mode switching, the counter-correction step and the emulation dialogs must keep working for gas Pitot and gas ultrasonic devices.

The operation-mode view model first reads the device's current mode. It gets the system-mode register through `GetRegisterByCode` and passes it to `ReadCoilsAsync<OperationModeEnum>`. If the read fails or throws, it falls back to the normal operating mode. The exception path also logs the error and shows a notification. The `IsOperation`, `IsMaintenance`, `IsCalibration` and `IsEmulation` properties compare against that stored mode. Two cases skip the usual Yes/No confirmation. Going from Maintenance back to operation on a gas Pitot or gas ultrasonic device opens the "CounterCorrection" dialog. Choosing emulation goes to `StepTwo`, which picks an emulation view by device group.

The cause is a vocabulary mismatch. The module still refers to `OperationModeEnum.Operation` and `Emulator`, `RegisterCodeEnum.DeviceOperationMode`, and four gas device groups: modular, fixed and handheld Pitot, plus transmitter ultrasonic. The shared definitions now use `Operating`, `Emulation`, `SystemMode`, `GasPitot` and `GasUltraSonic`. The fix is to rename every reference in the module to match. That covers this view model, the mode-selection dialog with its radio-button setters and parameter sync, and the disconnection check, which becomes `ConnectionTypeEnum.Disconnection`. It also covers the liquid ultrasonic counter reset, whose coil and register become `TransferCounterError` in `SystemControl`, and the start and end counter block. The gas Pitot emulation registers drop their `W` suffix.

I could keep the old members as obsolete aliases in the enums. I'm choosing not to. Aliases with the same underlying values would put duplicate case labels in the `StepTwo` and `ParametersExecute` switches, which is a compile error. They would also leave two names for one thing in the code. A clean rename gives each concept one name across the application.

The device-group merge changes behaviour, not just names. The emulation switch used to send both transmitter ultrasonic and handheld Pitot to the ultrasonic view, and fixed Pitot to the Pitot view. Now `GasUltraSonic` gets "GasUltraSonicEmulationModeView" and `GasPitot` gets "GasPitotEmulationModeView". The counter-correction check moves in the same way, from modular Pitot plus transmitter ultrasonic to `GasPitot` plus `GasUltraSonic`. So a device that used to be a handheld Pitot now gets whichever dialog its new group maps to. It probably ends up under `GasPitot`, which would switch it from the ultrasonic emulation view to the Pitot one. I still need to check how device types map to groups. The comment about the handheld Pitot sharing the ultrasonic dialog becomes wrong and should go.

Renaming members can hide a value change. `ReadCoilsAsync<OperationModeEnum>` turns register bits into enum members. So `Operating`, `Maintenance`, `Calibration` and `Emulation` must still carry the numeric values the device firmware expects. I need to check this in the enum definition, not assume it. The same goes for the register codes: `SystemMode` has to resolve to the same register that `DeviceOperationMode` did. The counter block's start and end codes must still cover the twelve counters in order under the "Mp1" lookup. The user-facing strings stay as they are, including the Russian error text on a failed mode read.

Tests should cover four things. A failed read and a thrown read must both leave the mode at `Operating`. Counter correction must appear only for Maintenance to `Operating` on `GasPitot` and `GasUltraSonic` devices. `StepTwo` must open the right view name for each of the two groups and nothing for other groups. Finally, the numeric values behind `OperationModeEnum` must round-trip through the coil read.